Each table tab in the host window's grid ends with an empty new-row placeholder. That invites users to add rows to data that is only meant to be viewed, and it shows a stray row at the bottom of every table. The grids should show only the real rows from the data.

HostWindow builds one tab per DataTable in efd.Tables, each holding a DataGridView with AutoGenerateColumns off. Columns are created by hand: text columns, or button columns for File_Name and Result_File_Name. AllowUserToAddRows is never set, so it keeps its default of true and the grid draws a blank new-row line at the end. That row invites edits the data is probably not meant to take. Because File_Name and Result_File_Name are button columns, the blank row also shows empty buttons, and any click handler on them would fire for a row with no data behind it.

I'll set AllowUserToAddRows = False in the same object initializer that sets Dock and AutoGenerateColumns. That keeps the change in one place for every table and avoids handling the new row separately in click handlers. AllowUserToDeleteRows and ReadOnly are separate properties. I'm leaving them as they are and may look at them later. A check should confirm that each grid's row count equals its table's row count, and that no empty button row appears, including for an empty table.